Our test suites each carry their own little helpers for poking at components: setting and reading private fields, making hidden objects, faking trigger contacts, and counting instantiated copies of a prefab. The relic, loot, weapon-upgrade and ghost-ability tests do the same things with different names and slightly different defaults. This makes the tests harder to read and easy to get subtly wrong. I want these tests to use one common set of world helpers, with trigger messages always named explicitly. Test behaviour and assertions must stay exactly as they are.

Right now the relic tests reach through a Loot helper for almost everything. Loot.Set and Loot.Get handle field access by name. Loot.Off makes an inactive object, and Loot.Prefab creates the soul template. Loot.Touch fires a trigger, and Loot.Copies finds instantiated clones. The ghost-ability tests use their own local Off and Clones helpers for the same jobs. The weapon-upgrade and loot-drop tests use Loot as well. The World class already owns Reset and Player, so it is the natural home for shared test plumbing. The per-suite copies are just duplication that drifted apart.

The subtlest part is Loot.Touch. Called with one argument, as in Loot.Touch(chest), relic) and the PickUpRelic test, it evidently defaults to OnTriggerStay. Elsewhere it is called with OnTriggerEnter or OnTriggerExit. A hidden default is exactly what makes a reader misjudge which callback a test drives. So every call site will name the message: World.Touch(chest, "OnTriggerStay"), World.Touch(town, "OnTriggerEnter"), and so on. For each former one-argument call I need to write OnTriggerStay specifically. The chest and pickup scripts probably react to the player staying in range while Action is pressed, and switching to Enter would quietly change what those tests exercise.

For the soul template I am dropping the prefab helper in favour of a plain new GameObject("Soul"). As far as I can tell the prefab helper does nothing special that these tests depend on. That still needs a look before I delete it. If it marks the object in some way that the clone-counting relies on, then World.Clones has to identify clones without that marker. The assertions that matter are that clones of the soul appear at itemSpawnPoint, that none appear when a relic is granted, and that exactly one appears when every relic is owned.

I considered keeping Loot as a thin wrapper that forwards to World. That keeps two names for one thing, which is the problem I am trying to remove. Loot.OffFields stays for now, because it is a batch operation over many fields of the same component. The chest setup, the GYDungeonManager chest fields, RelicsInTown and WeaponUpgradeUI all use it. Moving it is a separate decision. The remaining single-object and single-field calls move to World.Set, World.Get, World.Hidden, World.Touch and World.Clones.

The other suites need the same treatment in the same change, or the build breaks. The loot-drop test builds its prefab dictionary with Loot.Prefab and reads itemGen and ammoGen through Loot.Get. The soul-pickup and WUPickup tests call Loot.Touch with OnTriggerEnter. The weapon-upgrade test sets WEButtonNumberInput through Loot.Set. The ghost test's local Off and Clones helpers become World.Hidden and World.Clones, and its local ones can then go. I should also search the whole test project for any other one-argument Touch call that relied on the old default.

No new test is needed. The existing tests are the check, and each assertion must hold unchanged after the move. That covers the rolled relic flag and SaveRelic PlayerPrefs, the single active relic object, and the RelicLife/RelicMana and max-stat gains. It also covers the chest text changing from "Open Chest" to "Relic Found!", and the soul clone at (3, 0, 4) for an owned relic. The unique-chest path must skip owned relics and fall back to a soul once all are owned. The town relic group must toggle on enter and exit, and Engine.Errors must stay empty throughout.